The projects window shows the player's current score rank, but nothing checks that this rank matches the player's actual rank or that clicking it opens the ranking. Players use it as a shortcut to the ranking window, so the behaviour should be pinned down by a test.

The tasks and ranking tests cover mini-campaigns and tasks. They do not cover the score rank view inside the projects window. Other test files are being reworked so that panels are opened the way a player opens them, through the side menu. In the same spirit, I want a test that goes through the real path: open the main menu, start a new "ALPHA" game, show the projects window, and let a few frames run so the view can refresh.

The test should check two things. First, the rank's text label equals gm.Player.CurrentScoreRank as a string, so the view reflects live data and not a placeholder. Second, after calling OnScoreRankClick, the projects window is hidden and UnityUiRoot.Instance.RankingWindow is visible, which proves the click hands over from one window to the other. It should also assert that PlayerLoopRunner.Exceptions is empty. I look up the view with GetComponentInChildren, which probably requires it to be active once the window is shown.